In Squadron, the methods that compute a unit's base attack and base defense values keep their running total in a local named `fValue`. The `f` prefix elsewhere in this code marks a float, as in `fStrengthRatio`, but these values are ints. That makes the methods misleading to read, especially around the truncating cast and the strength ratio. The locals should have names that say what they hold and do not suggest the wrong type. Behaviour and return values must not change.

The attack method starts from `CurrentAttackBonus` and adds the firepower that matches `_MovementType`: air, ground or sea. It then scales the total by `fStrengthRatio` with an `(int)` cast. For ground units with a `LinkedCase`, it adds the case's `GroundAttackModifier`, which is not scaled. `GetBaseDefenseValue` adds `Skills.Armor` and `CurrentDefenseBonus`, plus `GroundDefenseModifier` under the same ground-and-case condition. Both keep the total in an `int` called `fValue`. In this method `fStrengthRatio` really is a float, so `fValue` reads as one too. That makes the line `fValue = (int)(fValue * fStrengthRatio)` look like a float being cast to itself rather than an int being scaled and truncated.

I'll rename the local to `AttackValue` in the attack method and `DefenseValue` in `GetBaseDefenseValue`. The name tells the two totals apart and matches what each method returns. A plain `value` would not clash with the C# property-setter keyword here, since that keyword only applies inside setters, but it would be just as vague. Changing the type to float would change the truncation behaviour, and that is out of scope. The PascalCase name is a bit unusual for a local, but it is readable.

Both variables are method-local, so nothing outside these methods needs updating. I do have to catch every use, including the ones inside the single-line braces in the ground-case branches, or the code won't compile. The comments stay as they are, and the worked example of (int)(12 * 0.6) = 7 still holds. Any existing tests on attack and defense values should pass unchanged. A test worth having would pin that exact example plus the unscaled terrain modifier, to show the rename changed no arithmetic.